The test runner reports a pass even when a form handler hits a run-time error. The error gets written to the error log and the error box is answered OK, so nothing surfaces. Any such logged error should fail the test that caused it. The child process that the update test spawns should keep working with this stricter runner. Amount formatting in tests should also allow decimals. The point is that silent failures stop hiding behind green results.

Today the runner resets the database and the dialog stub, invokes each test method, and fails it only on an exception or an unexpected dialog. A handler error goes through the program's error routine, which appends to bmBase.gERRFile and shows a box the Dlg stub accepts. The test never sees it. The fix is to delete gERRFile before each test and fail the test if the file exists afterward, putting its contents in the message. Tests that expect an error, like the failed-download case in UpdateTests, now check the log text themselves and delete the file so they still pass.

The UpdateTests child process used to be started with a method name and ran TestExitChild as an ordinary instance test. It returned early when ALVIREL_CHILD_VER was unset. That guard made it a silently passing test in the parent run. I'll make it a shared ExitChild and have the runner call it right after Dlg.Start when the variable is set, skipping the normal test loop. The child should only leave through the program ending the process. So if ExitChild returns, the runner prints one failure and returns 1. I'm also changing gAmtFmt to "#,##0.##" so amounts keep their decimals. Tests should show that a handler error fails its test and that the child path still runs.